The clipboard bridge code is full of bare numbers and repeated string literals. HRESULTs are written as things like unchecked((int)0x80040064), and success is a bare 0 or 1. Format names such as "Preferred DropEffect" and "obvaro/Clipboard" are retyped in several classes, and the allocation and descriptor flags are magic hex. This makes the code hard to review, and a typo in one copy of a format name would silently give a different format id. I want every one of these values to read by its Windows name and to come from one shared definition, with no change in behaviour.

Right now ClipboardBridge registers its clipboard formats from string literals: "Preferred DropEffect", "Performed DropEffect", "obvaro/Clipboard", "FileGroupDescriptorW" and "FileContents". ClipboardReader and DragDataObject register the same names from their own literals. Every COM error path in the bridge uses an inline unchecked hex cast. QueryGetData returns 0 or 0x80040069 per format and falls back to 0x80040064. DAdvise and EnumDAdvise return 0x80040003. GetData throws 0x80040068 for a bad lindex and 0x80030005 when a token is missing or a leaf name is not a plain file name. The enumerator's Next and Skip return 0 or 1. CfHDrop is 15, the GMEM flags are 0x0002 and 0x0040, and the FD_* descriptor flags are loose uint literals.

The problem is not a wrong value. The code is opaque, and the same facts are duplicated across files. The comment above the drop-effect ids already says every instance must compare against the same ids. DragDataObject's comment says its id matches ClipboardReader's "since both use the same format name". That guarantee only holds while three hand-typed strings stay identical. Pulling them into shared constants on ClipboardFormats makes the match structural instead of coincidental.

I will put the definitions in ClipboardFormats and reference them: CFSTR_* names for the registered formats, CF_HDROP, GMEM_MOVEABLE and GMEM_ZEROINIT, a FileDescriptorFlags enum, and S_OK, S_FALSE, DV_E_FORMATETC, DV_E_TYMED, DV_E_LINDEX, OLE_E_ADVISENOTSUPPORTED and STG_E_ACCESSDENIED. I will keep the bridge's private aliases (CfHDrop, GmemMoveable, FdAttributes and the rest) and point them at the shared values rather than rewriting every use site. That keeps the change small and the existing call sites readable.

One option is to use System.Windows.Forms DataFormats or a Win32 metadata package. I won't, because it pulls in a dependency for a handful of constants, and obvaro/Clipboard is our own format anyway. For FD_* I prefer an enum with casts back to uint, since the flags are a combinable set. The const fields must stay compile-time constants, so the enum members and GMEM values have to be consts too.

The edge cases are all about preserving exact numbers. DV_E_TYMED is 0x80040069, DV_E_FORMATETC 0x80040064, DV_E_LINDEX 0x80040068, OLE_E_ADVISENOTSUPPORTED 0x80040003, STG_E_ACCESSDENIED 0x80030005, and CF_HDROP 15. FD_UNICODE is 0x80000000, which overflows int, so the enum needs a uint underlying type. FileName and FileNameW stay as literals for now, since I'm not adding names for them in this pass.

The other files follow the same pattern, and they need the same treatment so nothing keeps its own copy. ClipboardReader's format names and the 2u drop-effect writes become DropEffect.Move. Its QueryGetData check compares against S_OK. DragDataObject's format name, its S_OK returns and its GlobalAlloc(0x0042) become GHND, which has the same value as GMEM_MOVEABLE | GMEM_ZEROINIT. A test should pin the constant values to their Windows numbers. It should also check that the registered ids from the bridge, reader and drag object agree for each shared name. Finally, QueryGetData on the bridge should still return S_OK, DV_E_TYMED or DV_E_FORMATETC for the same inputs, and Next and Skip should still return S_FALSE on a short count.